Handling charges on refunds lose their fractional part. If finance records a fee such as 2.5 when completing a refund, reading the refund back gives a whole number, so a fee of 2.5 comes back as something else. Pre-refund records have the same problem when their fee has cents. Looking up refund info by return code also misbehaves when it runs inside an ADO.NET unit of work together with the freight lookup. Fees should round-trip exactly as entered, and both lookups should work when they share a unit of work, because the finance figures depend on them.

Where the refund BLL loads a record from its data reader, HandlingCharge is read with Convert.ToInt32. That rounds any decimal value in the column to the nearest whole number. The existing test sets a fee of 2m, and an integer conversion returns that unchanged, so the bug never showed. The fix is to read the value with Convert.ToDecimal in both places that populate HandlingCharge and to leave the DBNull branch alone. I am not changing the column type or adding rounding elsewhere. The property appears to be decimal already, so only the conversion at read time is wrong.

The second problem is in the method that builds a new return from a reader named odr. It reads the order fields and returns without closing the reader. That is harmless while each call opens its own connection. Inside a shared unit of work, though, the open reader probably blocks the next command on the same connection, such as a later FreightMoney call. The fix is to close odr before returning. A using block would do the same job, but an explicit Close keeps the method's shape as it is. I still need to check whether other early-return paths in that method leave the reader open.

For the tests, the completed refund should use 2.5m so that a fractional fee is pinned on the View path. The PreRefund test should set HandlingCharge to 1.5 directly in the table and assert that 1.5m comes back, which covers the second read site. The return-code lookup test should call GetRefundInfoByReturnCode and then FreightMoney inside one adoNetUnitOfWorkFactory unit of work and assert that the freight is still 12m. That proves the reader no longer holds the connection.